Some methods in this controls code store a value in a local variable only to return it on the next line. This adds noise for anyone reading the code. The wanted outcome is tidier code that returns these values directly, with no change in what any caller sees.

CreMeta builds a ClaMetafile from m_rep.m_printer.CreateMeta(), puts its m_Metafile into a local Image m, and returns m. The pen style getter calls Array.IndexOf(m_PenStyleTrans, m_PenStyle, 0, 7), puts the result into a local int i, and returns i. Neither local is used for anything else: no null check, no logging, no later reassignment. So each one is just an extra name between the call and the return. I will return each expression directly. The calls, their arguments and the types returned stay the same, so nothing can change in behaviour. That includes the IndexOf search range of 0 and 7 and the comment next to it. The other files in this cleanup probably get the same treatment for the same pattern.

I am keeping the pen style comment where it is, because it explains what the getter returns and stays accurate. I am not touching m_PenStyleTrans or the setter. This is only a readability change, and folding in logic changes would make it harder to review. No new test is needed. The existing tests for metafile creation and for reading the pen style back should still pass unchanged, and that is the check that nothing has shifted.